Particles that expire in the same frame are not all removed: when two neighbours in the list expire together, one of them can survive. Particles hit during collision probing can also stay out of step with what gets drawn. The vertex buffer should match the surviving particles every frame.

Right now updateParticles walks the list forward and calls particles.Remove inside the loop. After a removal, every later element shifts down one slot, so the next particle moves into index i. The loop then increments i and never calls update() on that particle this frame. If it was also due to expire, it lingers. Walking from particles.Count - 1 down to 0 avoids this, because removing at i only shifts elements the loop has already visited. probeCollision uses the same forward pattern, and it probably drops particles too, so I reverse its loop the same way. I keep Remove by value rather than switching to RemoveAll, to keep the change small. Index-based removal would be tighter, but with distinct particle objects Remove(particles[i]) removes that same item.

The second problem is ordering. probeCollision currently runs after the buffer has been filled and unlocked. Any particle it removes has already been written, and the buffer fill writes only the first particles.Count entries. The buffer and the list can therefore disagree until the next frame. Calling probeCollision right after the update loop, before the Discard lock and fill, means the buffer is built from the final list for that frame. A test should set up two adjacent particles that both expire in one update and check that both are gone. It should also check that the number of particles written to the buffer equals particles.Count after collision probing.